When I print the script console or its history, the output does not read like a plain transcript. Lines longer than the column are cut off, and row and column headers get printed around the text. I want the printout to show only the lines, using the full width of the page, with any long line continuing onto the following printed lines so that no text is lost.

Right now `GetPrintDocument(RichTextBox)` builds a one-column `GridControl` with one row per line of the box. It then hands the grid to `FormUtilities.GetPrintDocument` with the form and tab title. Nothing turns headers off, sets a column width or enables wrapping, so the grid prints its header row and column at their default sizes. A long line, such as a command whose output is 300 characters, runs past its cell and is lost.

I'll turn off `RowHeaders` and `ColHeaders` and set `TableStyle.WrapText`. To make the single column as wide as the page, I need the page settings before I size it. So I'll construct the `HDTPrintDocument` myself rather than go through the shared helper, which probably picks column widths by its own rule. Column 0 goes to zero width. Column 1 gets the page bounds width minus the left and right margins, minus 10, because printing adds 5 to each of the two columns. After that, `ResizeToFit` on the row heights over rows 1 to `RowCount` in column 1 lets a wrapped line take as many printed lines as it needs.

The existing console print test should enter a command that produces a long line, for example `'x' x 300`. It should still check that the printout fits on one page and that each cell holds the whole, untruncated line text.